Reading ConfigurationSettings on a freshly created signal description set throws, because nothing has been assigned yet. Callers expect to get an empty set of settings back, not an exception, so a new set can be inspected before it is configured.

Right now NIVSFWSignalDescriptionSet declares configurationSettings and configurationSignalSettings without initializers. The ConfigurationSettings getter wraps the backing field in a new Dictionary, and that constructor throws when the field is still null. The existing comment even records the "throws if never assigned" behaviour. The same risk probably applies to whatever accessor exposes configurationSignalSettings. I could add null checks in each getter, but initializing both fields to empty dictionaries is simpler. It also gives every later reader a consistent non-null value. I'll drop the "throws" remark from the comment, since it no longer holds.

The setter already stores a copy, so the copy-on-read and copy-on-write semantics stay the same. I still need to check what the setters do when handed null. That case could reintroduce a null field, or throw from the copy constructor. I should also check whether other code relied on a null field as a "not configured" marker. A test should read both settings properties on a new instance and expect empty dictionaries. It should also confirm that mutating the returned copy leaves the stored settings unchanged.